When a new project is created with the option to copy the standards folder, the copy is placed inside the standards folder itself. It ends up nested under the source instead of belonging to the project. When the user has chosen a project folder, the copy should land there, so each project keeps its own standards alongside its other content. If no project folder is chosen, today's placement should stay as it is.

When vm.CreateCopyOfStandardsFolder is set, InitialiseStandardsFolder calls Folder.CopyFolder with pwFolder.OdmaId for both the source and the destination. The standards folder is therefore copied into itself, and the copy sits under the shared standards rather than under the project. The new-project command already has vm.ProjectFolder on its view model, so the intended destination is known; it just never reaches this method.

I'll add a projectFolder parameter to InitialiseStandardsFolder and pass vm.ProjectFolder at the call site in the new command. The destination becomes projectFolder.OdmaId, falling back to pwFolder.OdmaId when projectFolder is null, so a project with no folder selected behaves exactly as it does now. I am not reading vm inside the helper, because it currently takes everything it needs as parameters and I want to keep it that way. I still need to check for any other callers of InitialiseStandardsFolder, since they will need the extra argument. The error path on an empty copiedFolder result stays unchanged. A test should check three things. With a project folder set, CopyFolder receives the project folder's OdmaId as its destination. With it null, the destination is the standards folder's id. When copying is off, CopyFolder is never called.